When rows are multi-selected in the grid, the preview panel only ever shows up to 15 rows per update. The remembered selection, though, takes in every selected row. Rows past the first batch are then treated as already shown, so scrolling down never previews them. The preview should track what was actually displayed.

Right now, after working out `rowhandlestoShow`, the code sets `m_cachedSelection = selectedrows`, which records the whole selection. But only up to 15 rows were taken for display, in both the scrolling-down branch and the scrolling-up branch. On the next update, `selectedrows.Except(m_cachedSelection)` drops every row that was selected but never rendered, so those rows can't be previewed unless the selection changes so the subset check fails and the scroll-up branch resets. The cache has to mean "rows already previewed", not "rows selected".

So I'll build the cache as the union of the previous cache and the rows just shown, with a null-coalesce for the first pass. In the scroll-up branch the text is cleared, so the cache has to be reset to empty there too. I'll materialise both `Take(15)` results with `ToArray()` so the lazy Except/Take chains aren't evaluated twice, once by the Union and again by the display loop. A test should select more than 15 rows and then check that later updates add the rows not yet shown instead of skipping them.